The e-recording service tests are harder to read than they should be. In the vendor and rejection-reason test, "unused" names a throwaway vendor, while the rejection reason that pairs with "used" gets the clumsier "unusedReason". The per-test temp folder name is built in a more elaborate way than it needs to be. The comment in the G2G test is wordier than the line it explains. I want these tests to read plainly, with the used/unused pair named symmetrically, while keeping every assertion and behaviour exactly as it is. This belongs to a wider tidy-up of the test and processor code.

The fixture gives each test instance its own scratch folder, `_dir`, under the system temp path. The name is an "erec_" prefix plus a GUID in "N" format. The prefix and the format specifier only decorate the name. Uniqueness comes from the GUID itself, so a plain `Guid.NewGuid().ToString()` under `Path.GetTempPath()` keeps each instance isolated and is easier to read. Hyphens in the default format are harmless in a directory name. I still need to check how the class cleans `_dir` up afterwards, to confirm nothing there expects the old prefix.

The vendor/rejection test uses two kinds of "unused" thing. One is a second EVendor, "V2", that no package references, so `DeleteEVendor` returns an empty list for it. The first vendor instead returns a single message. The other is a rejection reason that no package rejection points at, so `DeleteERejectionReason` reports `Deleted` rather than `MadeInactive`. Today the vendor takes the short name `unused`, which pushes the reason to `unusedReason`. The contrast the test really dwells on is between the two reasons, `used` and its partner, declared together on one line. So I'll rename the vendor to `spare` and give the reason the bare name `unused`. Then `used`/`unused` read as a pair in the `MadeInactive`/`Deleted` asserts. The other option is to keep `unused` on the vendor and find another name for the reason, but that breaks the symmetry the declarations set up.

In the G2G test, a comment explains why `Path.Combine(archive, "pkgA")` is created by hand: the service moves the G4 images there and does not create the folder itself. Saying "this folder" is enough, because the path sits on the very next line, and "the package's archive folder" only repeats it.

No behaviour changes. The same vendors, reasons, package rejections and paths are created, and every assertion keeps its expected value. The renames are local to one method, so nothing else references them. The related edits elsewhere are mostly the same kind of tidying: merged declarations, dropped redundant locals and initialisers, dropped comments; but the department list also stops filling `NextAvailableDocumentNumber`. The check is that the whole test class still passes unchanged. In particular, the second vendor's delete must stay empty, the unreferenced reason must still report `Deleted`, and the G2G test must still find its archive folder under the new temp directory.